The IO-Link variable wrapper still checks readability and writability against the old IO-Link-only AccessRights values (WO/RO). The data item model now reports access through the shared Access enum, so the wrapper has to use it for IsReadable and IsWritable to stay correct.

Right now IsReadable returns true unless Item.AccessRights is AccessRights.WO, and IsWritable returns true unless it is AccessRights.RO. Item.AccessRights probably now yields the shared Access type from Ralrarex.Common.Import.DataItem, so those comparisons no longer fit. I keep the same rule: not write-only means readable, and not read-only means writable. That also means any other value, read-write included, stays both readable and writable. I import the Ralrarex.Common.Import.DataItem namespace and compare against Access.WriteOnly and Access.ReadOnly. I do not add a mapping layer back to the old enum, because that would just duplicate the shared model.

Other code that still uses AccessRights on items probably needs the same switch and should be checked. Tests should cover three items: one marked ReadOnly (readable, not writable), one marked WriteOnly (writable, not readable), and one marked read-write (both). I don't know which Access member means read-write, so I'll check the enum before writing that case.